After a member card password is changed successfully, the password dialog shows "修改成功" but stays open, and the caller never learns that the update worked. The dialog should close on success and report a true result, so calling code can react to it.

Today `MemberCardUpdatePwdDialog`, which derives from `BaseDialog<bool>`, wraps the update in `InvokeInLoading` and uses the returned boolean as the success flag. When it is true, the dialog shows the "修改成功" info message and then does nothing more. The user has to close the dialog by hand, and the bool result that `BaseDialog<bool>` exists to deliver is never set to true. When the call returns false, nothing is shown and nothing closes, and that part should stay as it is.

The fix is to call `Close(true)` inside the success branch, after the info message has been awaited, so the user sees the confirmation before the dialog goes away. I keep it inside that branch, not after the `if`, so a failed update leaves the dialog open for another try. I also update the comment above the `if` to describe the close. Callers that open this dialog probably still need a look, to check whether they use the true result, for example to refresh the card. A test should check two things: a successful update closes the dialog with true after the message is shown, and a false result leaves it open with no message.